The stage loading code wraps every cloned prefab in an explicit `(GameObject)` cast, even where the value is already a `GameObject`. The same redundant casts appear in the debug loader, train collision handling, options and train select screens. They clutter the code and trigger redundant-cast warnings that hide real ones. I want them cleaned up with no change in behaviour.

In `StageLoader`, the wall-extension code clones `topWallpapers[i]` and `bottonWallpapers[i]`, and ornament placement clones `collOrnaments[cleanName]`. Each result goes through `MonoBehaviour.Instantiate` and is then cast to `GameObject`. If those collections hold `GameObject`s, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. Before dropping it, I need to confirm the element types. If any of them were `Object`, removing the cast would stop the assignment compiling, so the compiler is my check. The surrounding logic stays exactly as it is: positions offset by `height`, updates to `MaxTop` and `MaxBotton`, and the rotation and cloud handling for ornaments.

I'm choosing to remove the casts rather than switch to `as GameObject`. `as` would quietly turn a type mismatch into a null, where today it throws. The same cleanup applies elsewhere. In `TrainEvents`, `collider.gameObject` is already a `GameObject`. In `TrainSelectScreen`, `activeItems` elements are probably typed the same way, which I need to confirm. In `Options`, the local becomes a typed `GameObject` instead of being cast twice. Because there is no behavioural change, the main test is a clean build. A stage load check that top and bottom wallpapers and ornaments still spawn at the same positions would confirm it.